The AX 2012 down-sync updates to payroll detail records have two problems. First, the current-date filter in the X++ select statements uses functions that do not fit the AX query language, so the current detail row may not be found. Second, when a field set or Update throws after TTSBegin, the AX transaction is left open. Updates should find the row that is valid today, and a failure should cancel its own transaction cleanly.

Here the local tax rate update selects PAYROLLTAXCODEDETAIL with a date filter built on systemDateGet(). In the related adapters the same filter uses T-SQL style "GETDATE() between", and in one place a single "=". I am standardising all of them on the X++ form "VALIDFROM <= today() && VALIDTO >= today()". That keeps the query uniform and makes it look up the row valid on the current date, and I am fixing the stray "=" to "==" in the same pass. Note that the detail table is date-effective, so the filter sets which row Update touches.

Right now each update does TTSBegin, sets fields, calls Update and then TTSCommit. If anything in between throws, the TTS level is left raised on the shared AxApta session, which probably breaks later work on that session. I am wrapping each update in try/catch. The catch calls TTSAbort and rethrows, so callers still see the error. A finally block would not suit, since commit and abort need to be kept apart. I apply the same pattern to the benefit and earning code updates. A test should force Update to throw and then check that TTSAbort runs, that the exception reaches the caller, and that the next operation still works.